Around the codebase there are small bits of leftover clutter. There are single-use locals that exist only to be passed along once, an empty set-then-reset of a flag, and an initializer that is overwritten straight away. They add noise and make the setup code harder to read. Tidy them up without changing any behaviour or layout.

In this dialog's constructor, the title label is built with Theme.MakeLabel and stored in info_title. That local is then passed to Controls.Add and, as far as this constructor goes, never used again. The sibling labels just below it, like "복합기 IP", are already added inline. So the title is the odd one out and reads as if it were kept for later use. I'll pass the MakeLabel call straight into Controls.Add, keeping the text, position (20, 16), font Theme.F(11, FontStyle.Bold) and colour unchanged.

This is part of a wider cleanup pass. In the same pass I inline the mainWindow and addWindow lambdas into Wait, assign fetchHint directly, drop the no-op _loading toggle in OnPresetChanged, and remove the redundant state initializer. Before removing the local I should check that nothing else in the file refers to info_title. There is no behaviour to test here. A quick visual check that the dialog still shows its title in the same spot is enough.